The payslip report is not usable end to end. A user should be able to pick a year, see that year's pay cycles, type part of an employee code and get suggestions in the form "code:name", then run the report for one cycle and one employee. The result should be a single payslip titled with the cycle's name. It should show the employee code, the totals of additions and deductions, the net salary, and the names of the deduction components. Payroll staff depend on this report to hand out payslips for a given month.

The payslip report needs a few things to work together. The year list has to drive the pay cycle list through a postback. A page method has to return employee suggestions for the autocomplete. The report itself has to build one row in its dataset from the employee's salary structure and the chosen cycle. I'm not sure all of these are correct yet, so I want a test that covers the whole path rather than one piece at a time.

One gap is clear. The report heading has to say "Payslip of" followed by the cycle name. Only the cycle Id reaches the report from the dropdown, so the code needs a way to fetch a single cycle by Id: its name, from and to dates, pay date and status. I'll add a shared GetPayCycleDetailsById on PayCycleManagement, as a partial class, next to the existing pay cycle code. I could load the whole year's cycles again and filter them, but that repeats a query the dropdown already ran, and the report only ever needs one cycle. The method follows the usual pattern. The query goes through DatabaseConnection.Fill with a parameter. Id is cast to CHAR so callers compare strings. Exceptions are copied into err.Message.

There are edge cases. A null Id is treated as empty, which simply matches nothing, and a padded Id is trimmed. If the query fails, or the cycle doesn't exist, EnsureColumns still leaves the expected columns on the table. That way the report code that reads Name or the dates finds an empty table with the right shape instead of failing on a missing column. The report code should probably handle zero rows and fall back to a heading without a name. That still needs a look when I wire the lookup in.

The test shares its database with the other report tests, so the seeding must be safe to run more than once. Components and salary structures use INSERT IGNORE. Structure components use REPLACE. The cycle is inserted only if no cycle named "RPT Mar 2025" exists, and its Id is then read back. Employee RPT1 gets a basic of 5000 and a PF of 600, both under the "RPT " prefix so the cross join picks up only these components.

The test should pin down four things. First, posting the year change returns an option for the cycle inside ddlPayCycle. Second, calling SearchEmployees with the session cookie returns "RPT1:Asha Rao". Third, running the report gives exactly one PayslipDataSet row with "Employee Code: RPT1", "Net Salary: 4400", additions 5000, deductions 600, and "RPT PF" as the deduction text. Fourth, the page carries the "Payslip of RPT Mar 2025" heading. The net of 4400 is 5000 minus 600, which checks the arithmetic and not just that the row exists.